The Stage1 service's HTTP calls that post the bill and the login info call ToString() on a value that is already a string before wrapping it as request content. The Stage2 service has the same pattern. The redundancy is noise and draws code-analysis warnings. The request bodies should be built directly from the serialized JSON, and what is sent must not change.

In the Stage1 service, the bill upload serializes billWithDataRespons.Bill with Newtonsoft's JsonConvert.SerializeObject into jsonBill. It then passes jsonBill.ToString() into StringContent with UTF-8 and "application/json". The login request does the same with SerializeObject(logininfo).ToString(). SerializeObject already returns a string, so ToString() just returns the same string and the call adds nothing. I drop it and pass the serialized string straight to StringContent. The encoding, the media type, the bearer header and the explicit ContentType header on the login content all stay as they are.

The one edge case is null. If SerializeObject ever returned null, the old ToString() would throw, while StringContent with a null string would probably throw an ArgumentNullException instead. For non-null inputs SerializeObject returns a JSON string, so nothing changes in practice. The Stage2 service builds its bill-request and login content the same way, so I make the same fix there to keep the two consistent. A test only needs to check that the posted body and Content-Type are the same as before for a sample bill and login object.